The class-creation helpers in the repository items code (standard, extended, relationship, ODBC, local ODBC, Unity script, WSDL, LOB and EIS classes) do not build. Every one of them calls a WVClass creation method by a name that does not match the method WVClass actually offers. Because of this the whole repository project fails to compile, and none of these class kinds can be created. I want these helpers to build and to create classes exactly as they do now, with the same flags, the same data set on the new item, and the same follow-up work afterwards.

The helpers in this file build the right ClassFlags for each kind of class. They then hand the repository, name, flags, an optional callback and the cancellation token to WVClass.CreateClassAsync. The callback fills in the rmclass data object. CreateStandardClassAsync sets fallowdirectcreate to 1, the ODBC helper sets rmextodbcsourcename, and the local ODBC helper sets linkedservername. The relationship, WSDL and LOB helpers pass null for the callback. WSDL and LOB then store their extra info keyed by the new class's ID. There are ten such call sites, and all of them fail for the same reason: the method name they call does not resolve on WVClass.

The creation entry point on WVClass is probably CreateAsync, following the same convention WVAttribute.CreateAsync uses a few lines further down in the relationship helper. This fits a wider effort to line callers up with the names the item types really expose. Nearby code is going through the same thing: named arguments changing from onSet to fnSetValue, and the queue flag enum gaining the names the repository reads. So the fix here is to point each call at CreateAsync and leave every argument as it is.

I could instead add a CreateClassAsync forwarder on WVClass, much like the forwarding overload being added for the bool SetDataObjectProperty form. I don't think that is worth it here. All the callers sit in this one file in the same namespace, and renaming ten call sites is cheap. A forwarder would leave two names for one operation on a type that other item classes already create through a single CreateAsync. The forwarding approach makes more sense where many scattered callers depend on a name, and that isn't the case for this factory.

Before relying on the rename, I still need to check that CreateAsync's parameter list really is (Repository, string, ClassFlags, a callback taking RepositoryItemData, CancellationToken), in that order. I also need to check that passing a bare null for the callback doesn't make overload resolution ambiguous if CreateAsync has other overloads. If it does, the three null call sites will need a cast. It is also worth confirming that CreateAsync still runs the callback before the item is saved. The standard-class flag and the ODBC source names depend on being set on the data object before the row is written.

Nothing else in the helpers should move. The external-extension branch still creates the class first and then marks IsPendingRefreshToUpdateExtendedExternalClassID. The non-external branch still stores ItemID.None as 0 for "no extended class." The relationship helper still adds PartitionRefCountMisMatch in maintenance mode and creates its RelationTo attributes afterwards. WSDL and LOB still depend on the class ID existing before their info records are written. The empty callbacks in the extended, Unity script and EIS helpers stay as they are.

Tests should call each helper against a repository and check the stored result. CreateStandardClassAsync should store fallowdirectcreate as 1 with no flags. The ODBC helper should carry ClassIsOdbc plus the Unicode and case-insensitivity flags only when they are requested, and should store the data source name. The local ODBC helper should store the server and TimeStampTruncate only when asked. Relationship, WSDL and LOB classes should come back with their flags and with dependent records keyed to the new ID. A cancelled token should still stop creation rather than being dropped by the new call.